Selecting a display field that has no data binding in an entity category should open it in the field property editor, with its name shown just like a bound field. Unbound fields need to be editable too, or authors cannot configure them.

In ModelToUI, the field editor registers the Path mapping for cmbDataBinding and then assigns cmbDataBinding.SelectedValue = formfield.Path. A display field added to a category carries only a name and ComponentType.DisplayField, so its Path is null. Assigning null to a combo's SelectedValue probably throws or leaves the control in a bad state. Loading then stops before the rest of the editor is filled. The fix I have in mind is to coalesce the value to an empty string. That maps "no binding" to an empty selection, and the type list can still be rebuilt afterwards. I prefer this to putting the binding block behind a null check, because the mapping registration and the later type rebuild should still run in their usual order.

The test adds an unbound field named "total" to the first category of the "form" view. It hosts BaseFieldPropertyCtrl in a shown form so the controls have real handles. It then calls the non-public ModelToUI through reflection and checks that tbName shows "total". That shows loading got past the binding assignment. Whether the type combo ends up with a sensible default for an empty binding still needs a look.